Editing a saved expense, payment or receipt corrupts it. On update, the record takes the vehicle type and colour from whatever is on the purchase screen, so a record that was saved with them empty gains values that have nothing to do with it. Only a vehicle purchase should carry a type and colour; every other transaction should keep them empty through an update. Separately, in the payment and receipt grids the "Mode of Pay" heading sits over the wrong column, which misleads anyone reading those lists.

The shared update routine fills @TypeofVeh and @ColourofVeh from TypePur.Text and ColourPur.Text every time. The comment there says this is deliberate even for expenses, payments and receipts, but those are saved with these fields empty, so any leftover text on the purchase screen leaks into them on update. The routine already has the transaction kind in Trans. The simplest fix is to bind the purchase-screen values only when Trans equals "VehPurchase" and bind an empty string otherwise. I prefer this to splitting the update into one routine per transaction type, because every other parameter is shared. The match is an exact, case-sensitive string comparison, so I need to check that purchases really pass "VehPurchase" in that form. Otherwise real purchases would lose their type and colour.

In the payment and receipt grid setup, the header is set on Columns[7]. The mode-of-pay column is probably at index 9 now, likely because the type and colour columns sit ahead of it in the query result. I still need to confirm the column order of the queries that feed PaymentGrid and RptGrid. Both setups wrap everything in an empty catch. If the grids have fewer than ten columns, index 9 throws and the error is swallowed without notice. For the receipt grid that also skips AutoResizeColumns.

For testing, I would update an expense, a payment and a receipt while the purchase screen holds a type and colour, and confirm the stored values stay empty. Updating a vehicle purchase should still store the screen values. Both grids should show "Mode of Pay" over the actual payment-mode data.